The comments in ZoneBuff read like a repair log. Lines starting "mended:" recount what used to be broken instead of saying what the code does. Readers need comments that describe the current behaviour of how the zone's buff is found and applied, with no past-tense history.

In Awake, ZoneBuff picks its buff by matching buffType in GameInfo.ins.buffs. When another collider enters and has no entry yet in buffOnTargets, the code takes the Controllable on that same object. It clones the buff and applies it at lv, and gets null when there is no Controllable. Per the existing comment, Apply also gives none when the target lacks the stat the buff changes. Both comments explain this as a fix ("was never assigned", "was never applied"). That is history, not description, and it will confuse anyone who never saw the old state.

I am rewording the two comments to state the behaviour plainly and keeping the same facts. The code stays untouched. The same clean-up goes through the other files: "mended" notes are reworded to state the current behaviour, other history notes are dropped, and crowded one-line statements are split. Nothing behavioural changes, so there is nothing new to test beyond confirming it still compiles and zone buffs still apply as before.